The migration that converts the FlightScenes column of cfg_aircrafts from the old integer type to a text array runs as several separate schema statements. If one of them fails partway, the table is left half-migrated, for example with a stray temporary column or the original column already dropped, and the failure is silently swallowed. The migration should either finish completely or leave the table untouched.

When isOldTypeInt is true, the code adds FlightScenes_Tmp, copies each old value into it wrapped as a one-element array, drops FlightScenes and renames the temporary column. Each ExecuteSqlRaw call commits on its own, and the surrounding catch discards any exception. A failure after the ADD COLUMN leaves the temporary column behind. A failure after the DROP loses the data. On the next start the type check probably no longer sees the old integer type, so it never retries.

I'll open a transaction with Database.BeginTransaction before the first ALTER and commit it after the RENAME. If any statement throws, the using disposes the uncommitted transaction and rolls back. I'm assuming the provider runs DDL inside transactions, which SQLite does, but that's worth confirming. The empty catch stays. A test should force a mid-sequence failure and check that the original column and its integer values are intact. It should also check that a normal run turns 7 into "[7]" and keeps NULLs.